Setting a device's IP address, gateway and subnet mask over SNMP never reports failure. If the device doesn't answer or rejects the SET, the tools still log the change as done, and callers cannot tell success from failure. A failed SET should reach the caller so the programs only log changes the device actually accepted.

Today setNMSNetInfo builds one SET carrying the IP, gateway and subnet bindings and passes it to pduSevr.SyncSendSnmpPdu. It throws the reply away, and its catch block is empty, so every failure vanishes. That includes a null argument, a timeout and an error status from the agent. I want to keep the response PDU and treat two cases as failures: a null reply, which means no answer, and a nonzero Errstat, which means the device refused. Either one throws. The catch then rethrows instead of swallowing. I considered returning a bool, but throwing fits how callers already wrap this kind of call. The same pattern goes into IpService.set so both code paths behave alike.

resetNmsCell stays silent. A restart may legitimately drop the reply, so I only reword its comment, because it no longer matches setNMSNetInfo. The callers have to change with it. They need to catch the exception and show an error instead of logging. The FenroLia path returns false. The setIDDDDDD path also needs to read SBT, since a null there would now surface as an error. The test should check that a SET to an address with no device throws from both setNMSNetInfo and IpService.set.